GetPolicies takes a list of schema names but ignores it, so every row-level security policy in the catalog ends up in the generated script. The result should hold only policies in the requested schemas, and all policies when no schemas are given. This should match how the other object getters are being filtered.

Right now GetPolicies accepts an optional schemaNames list, defaulting to null, and never reads it. It loops over every entry in catalog.PgPolicies and queues a DatabaseObjectCreator for each one. A caller that asks for one schema still gets policies from all of them. Enums, triggers, functions, operators and the other getters have the same gap. I'm closing it for each of them in the same way, keyed on that object's namespace field. For policies that field is PolicyNamespace.

I'll turn a null schemaNames into an empty list, so a missing argument and an empty list both mean "no filter". Inside the loop I'll skip any policy whose PolicyNamespace is not in the list. Doing this before the creator closure is built means unwanted policies never reach policyMaker.Create.

Contains compares exactly, so schema names have to match the catalog values, including case. I should check that PolicyNamespace really holds the schema name and not an OID. Tests should cover three cases: null returns every policy, an empty list returns every policy, and a list with one schema drops policies from other schemas.